The create activity builds its reply too early. It packs the resource descriptor into the endpoint address header and produces the untyped response message right after scheduling its child steps, before those steps have actually run. Any values the children set on the descriptor are therefore missing from the reply. The reply should reflect the descriptor as the children leave it once they have completed.

Right now Execute fills the descriptor, calls base.Execute from SequenceActivity, and then builds the AddressHeader list with ResourceDescriptor and, when needed, MessageResponse before returning the status. In the workflow model base.Execute only schedules the children. It usually returns Executing, and the children run later. The comment saying the descriptor carries "the values as they stand at that point" is true but misleading: at that point the children have done nothing. So the header captures pre-child state.

I'm moving the reply construction into an override of OnSequenceComplete. It calls base.OnSequenceComplete first, then builds the headers and the response. Execute still fills the descriptor and then returns base.Execute. I'm not reordering calls inside Execute, because nothing there runs after the children complete. The get activity has the same flaw and gets the same treatment, and its comment on Results[0] now needs to admit that a child could empty the list. A test should run the activity with a child that modifies ResourceDescriptor and check that the header and MessageResponse carry the modified values.